The game tests share one process, and each one cleans up only part of the global state it leaves behind: singletons, PlayerPrefs, pending end-of-frame work, the log switch. As a result, a test can pass or fail depending on which tests ran before it. Every test that runs game code should start clean and leave the process clean, whatever the run order.

Today the guide battle test sets StandInHost.DataFolder and nulls SceneManager.Instance before it runs. Its finally releases UIPageManager, quits the host, resets the net, deletes the PRE_BATTLE_FLAG pref, and releases the scene manager, DictDataManager, DictCommonAttributeManager and LoginManager. The other test classes each keep their own, differing list. Login clears LoginUIManager and EditorAccount, ResUpdate clears DictHeroGatherAttriDataManager and turns logging back on, and Channel clears PlatformSDK and UserManager. So whatever one class forgets leaks into the next. PlayerPrefs are also read only once, from the data folder that is current at first use, so later tests never see their own folder's values.

I want one shared reset that every test calls with its own folder before it starts and with the old folder in finally or Dispose. It should quit the host and run one frame so queued work finds no object. It should release the union of all the singletons, turn logging back on, and clear the cached PlayerPrefs by reflection. That last step makes the explicit PRE_BATTLE_FLAG delete unnecessary. Calling the same reset at the start also protects against state left by tests that have not been converted yet. BattleTests has to take DictDataManager.Instance after its reset, not in a field initializer. A good check is that the guide battle test and the login tests pass in either order.